When a beamset's path is traced through the beam tree, the tracer prefers the refracted child at each node, so the path leaves the piece. A beamset should skip between the walls of the piece, crossing a boundary only where it is not reflected.

Today NextOnBeamsetPath filters a node's children to those whose incoming sound mode fits the beamset's velocity mode, via ModeFits. It then takes the first one whose descriptor says Refract, and falls back to the first fitting child. At the wedge-to-piece entry that gives the right result. Deeper in the tree, though, the refracted child is usually the beam escaping through a wall. The chosen path therefore exits instead of bouncing inside the piece. I'll swap the preference to Reflect and keep the same fallback. Where no reflected child fits, such as the wedge interface, the fallback still picks the refracted child, so entry into the piece is preserved. The doc comment has to be rewritten to match.

The 2D GetBeamNodePathFromBeamset has the same preference and needs the same swap. Otherwise the two trees would disagree. A test should build a node with both a reflected and a refracted child in the right mode and check that the reflected one is chosen. A second node with only a refracted child should check that the path still crosses there.